In the two property-changed callbacks for the focus-on-loaded and focus-on-visible attached properties, the local variable that holds the cast FrameworkElement is named pFrameworkElement. That name uses the "p" prefix the file reserves for parameters, so it reads as if it were one. Rename the local to follow ordinary local-variable naming, without changing how either callback behaves.

Both FocusOnLoadedSetCallback and FocusOnVisibleSetCallback cast pDependencyObject to FrameworkElement and store the result in a local called pFrameworkElement. The names of the callbacks' real parameters, pDependencyObject and pDependencyPropertyChangedEventArgs, suggest the "p" prefix marks parameters. The local breaks that pattern and suggests it came in from the caller. I'm renaming it to frameworkElement in both callbacks. That covers every use: the GetFocusOnLoaded or GetFocusOnVisible lookup and the Loaded or IsVisibleChanged subscription. The comments about handlers piling up with each assignment stay as they are, because that behaviour doesn't change. Fixing it would be a separate job.

I considered renaming the parameters too, to drop the prefix everywhere. That would spread the change and clash with whatever convention the rest of the project uses, which I'd want to check first. So I'm keeping this to the misleading local. The variable is local to each method, so nothing outside the file can depend on its name, and no other file needs to change. Nothing new needs testing beyond the existing focus behaviour: setting either property still focuses the target on Loaded, or when IsVisibleChanged fires with a true value.